The local variable in `DecimalSeperator.GetNewValue` is misspelled as `RetunValue` and does not follow the lowerCamelCase used for locals. Please rename it so the method reads clearly and matches local naming style. Nothing the method returns should change.

`GetNewValue` copies `ActualValue` into `RetunValue` at the start. After the pattern groups run, it compares the two. If they are equal it returns an empty string; otherwise it returns `ActualValue`. The only problem is the name: "Retun" is a typo, and the capitalised form looks like a property or parameter rather than a local. I want to rename it to `returnValue`. This is a pure rename, so the assignment, the equality check against `ActualValue`, and both branches stay as they are.

Since this is a local, it can't be referenced outside the method. I still need to rename every use inside the method body, including any in the six pattern groups, or the build breaks. An IDE rename is the safest way to catch them all.

Tests need no new cases. The existing ones, or a quick check, should confirm that outputs are unchanged. That includes the empty string when a repeated pass with the same targets leaves the value untouched.